Several everyday operations misbehave. Searching for text with capital letters finds nothing. After deleting the last match, "find previous" fails. Exporting after a UTF-16 import does not reliably keep the file's encoding. Asking for more emoticons than there are rows hangs the program. The "added N emoticons" message reports the wrong number. Random picks can land on rows deleted since an earlier operation. The version read from UpdateList.xml depends on the working directory. Files are also left open. I want search, navigation, import/export and the random emoticon tools to behave predictably on real lists and files.

I'll start with search, because its failure is the easiest to reproduce. Both find-next and find-previous lower-case and trim the search text, but they compare it against `SubItems[1].Text` exactly as stored. So "Ab" becomes "ab" and never matches a row containing "Ab". The fix is to lower-case the row text as well, in both directions. Find-previous has a second problem: its loop starts at `curindex`. If I delete the row that was the last match, `curindex` can point past the end of `lv_content.Items`, and indexing throws. Clamping the start to `Math.Min(curindex, Items.Count - 1)` handles that. It also covers an empty list, because the start becomes -1 and the loop simply does not run.

On import, the encoding sniffer treats FE FF as big-endian UTF-16 only if the third byte is 0x00. It treats FF FE as little-endian UTF-16 only if the third byte is 0x41, which is just the letter 'A'. Any UTF-16 file with Chinese text fails those checks and falls through to another branch. Since `en` is reused by export, the exported file then comes out in the wrong encoding. The two-byte BOM alone is the right test, so I'll drop the third-byte condition. While I'm here, I'll wrap the detection `FileStream` in `using`, so an exception inside `GetType` cannot leave the file locked. In the two emoticon routines, the `StreamReader` `sr` appears never to be closed after its read loop, so I'll close it there.

The random emoticon code has two bugs. `Random` is created fresh inside `getrandomone` on every draw, and instances made in the same tick repeat their sequence. Making it a single field fixes that. The pool `arlist` is only refilled when it is empty, so leftovers from an earlier operation get drawn first. Those leftovers can be rows that have since been deleted. I'd rather clear the pool at the start of the operation than add a validity check on each draw, because clearing matches what the pool is for. I still need to confirm that every other caller that fills `arlist` clears it first, because the field comment will now promise that.

The unique-random-number helper loops `for (i = 0; i < count;)` and skips values it already has. When `count` exceeds `max - min`, it can never find enough distinct values and spins forever. Capping the loop at `max - min` means asking for five emoticons across three rows gives each row one. The success message currently prints `Convert.ToInt32(bl)`, where `bl` looks like a flag, so it can only show 0 or 1. `li.Count` is probably the real number of rows touched, and I'll confirm that.

The version lookup loads UpdateList.xml from `Environment.CurrentDirectory`. That changes whenever the program is launched from a shortcut or another folder. `AppDomain.CurrentDomain.BaseDirectory` is the folder the program lives in, which is where the file ships.

For tests, search needs several things pinned down. Mixed-case matching should step through every match, including the last one. After deleting that last row, find-previous should land on the remaining previous match. Replace and replace-all should act on mixed-case text. The replace dialog now trims the search text before calling `tihuang`, so those results follow from that too. The import test should export after a UTF-16 import and check that the output starts with the UTF-16 preamble. The emoticon tests should request more emoticons than there are rows and expect each row to get exactly one. A final test should delete a row after an operation that fills the pool, then confirm no draw brings that row back.